The configuration pages (acceleration, barometer, finger, joystick, mouse) each hook the board's DataRequested event when the page is built and never unhook it. Closed pages stay alive through the board, and each one keeps writing its own setup when data is requested. A page should respond only while it is on screen.

Right now the acceleration page's constructor subscribes an anonymous lambda to board.DataRequested that assigns AccelerationSetup from the page's setup. Because the lambda is not kept in a variable, it can never be removed. The board therefore keeps a reference to every page ever created, and each stale page still writes its own setup whenever the board asks for data. A stale setup can overwrite a newer one, depending on handler order. The page already has a lifecycle in ContentAppeared and ContentDisappeared, which it uses to attach and detach the Stream handler. So I'll move DataRequested into that same pairing, using a named method, Board_DataRequested, so the unsubscribe matches the subscribe.

In ContentDisappeared I'll detach the handler next to the Stream detach and before ReleaseStreamAsync. The explicit AccelerationSetup assignment there still saves the final edits. The barometer, finger, joystick and mouse pages get the same treatment. A test should check that after ContentDisappeared, raising DataRequested no longer touches the board's setup from that page. It should also check that repeated appear/disappear cycles don't stack handlers.